Design-time targets only get the click position on a left button down, so they can't read the modifier keys, the button state or the rest of the message, and can't take over designer input. The responsive profile service also has to be found by all Wisej designers under one shared lookup so property filtering keeps working. The designer should pass the whole message to the target.

Right now, when the designer gets the mouse message it checks for an IWisejDesignTarget. It reads the signed X and Y from LParam with WinSDK.GET_X_LPARAM and GET_Y_LPARAM and calls target.OnMouseClick with that Point. If the target returns true, the message stops there. A point alone drops WParam and the message id, so the target can't do more than react to a click. I'll have the target get the message itself through DesignerWndProc(ref m) and keep the same rule: return when it says it handled it, otherwise fall through to base. Taking it by ref also lets the target change the message. Decoding LParam now falls to the target, so negative coordinates have to be handled there.

The profile service is moving to Wisej.Core.Design and is looked up by the concrete ResponsiveProfileService type instead of IResponsiveProfileService. The cached field, the cast and the GetService key must match how the root designer registers it. The other designers need the same change. If the keys don't match, GetService returns null and PostFilterProperties is skipped without any error. Adding the Wisej.Core.Design using probably makes PaintEventArgs ambiguous, so I'll fully qualify OnPaintAdornments with System.Windows.Forms.PaintEventArgs. Tests should check that the service lookup returns the registered instance, that a handled message never reaches base.WndProc, and that an unhandled one still does.